The thumbnail-slicing code for each signing page holds its cropped bitmap in a variable called docBmp2. The name says nothing about what the bitmap is, and the "2" hints at a first version that does not exist. The same name is used in both the per-slice loop and the final empty-image check. Elsewhere in the project, names such as sfondo and buttonWidth are being cleaned up so the code is easier to read. This block should get a clear, descriptive name for the cropped slice. Its behaviour must not change at all.

For each page, the code makes nrImg crops of 800-pixel width from the resized page image through Helper.cropAtRect. Each crop is saved as a numbered thumbnail, disposed, and added to anteprime. When nrImg is greater than 1, it crops one more rectangle starting at reHeight minus the accumulated margin. It counts black pixels in that crop, and if ok ends up false it saves the crop as slice number nrImg and adds it to anteprime. After that it disposes the bitmap and deletes the "_re.png" file. Both scopes call the cropped bitmap docBmp2. That is legal, because each lives in its own block, but the name hides what the object is.

I'll rename it to ritaglio, the Italian word for a crop or cut-out. That fits the Italian comments and names already in this code (anteprime, "Controllo immagini vuote"), and it matches the renames elsewhere, such as img1 to sfondo. I considered an English name like crop. Helper.cropAtRect now names its own parameter source, so English is also in use there. Still, the local variables in this area lean Italian, so ritaglio reads more naturally next to anteprime. I'll keep the two declarations in separate scopes and not merge them into one variable, because merging would change how long each bitmap lives and when it is disposed.

This is only a rename. The loops that read Height, Width and GetPixel, the Save paths, the ok test and both Dispose calls all refer to the new name, and the logic stays the same. The only risk is missing one occurrence, and the compiler would catch that. No other file refers to this local. A test, if one is worth writing, should confirm that a multi-page document still produces the same thumbnail files and the same anteprime list as before.